The async workspace loader still builds its workspace and map repositories with the old local-database type. Since the storage layer has been consolidated, these repositories should open the SQLite store like the rest of the loaders. Otherwise the async path reads and repairs workspaces against a different store.

In this async loading task, a WorkSpaceRepository is created with DatabaseType.LocalDataBase and GetSpaceModel is called. When rootFileModel is null, a MapRepository is also created with the same type to make and save a default root map. The database type names are being consolidated across the data layer. The synchronous loader, the sync code and a view are moving their LocalDataBase, Local and Cloud constructions to DatabaseType.SQLite. Member names in the enums FileSortType and MMMapType are changing in the same sweep. Leaving this task on the old value would probably break the build once that member goes away. If the member stayed, this loader would read and repair a different store than its synchronous sibling.

So I switch both constructions here to DatabaseType.SQLite, and nothing else. The comment says the filled-in dates are saved later by LocalDataLoader, and that deferred save is left as it is. Other callers across the project still need a look for leftover old enum names. A test should check that this async load and the synchronous load give the same workspaces. It should also check that a workspace missing its root map gets one created and saved in the SQLite store.